In the language-change dialog, the field that holds the language read from settings is misspelled ("currentLangeage"). The name also suggests it tracks the live selection, when it really holds the stored setting. It should be renamed so readers understand what it holds, with no change in behaviour.

The `LanguageChangeDialog` window keeps a string field, defaulting to "zh-CN", named `currentLangeage`. The constructor fills it from `Settings.Default["Language"]` and switches on it to pick the combo box index. The name has a typo, and "current" is misleading. The field holds the language saved in settings when the dialog opens, not whatever the user has picked since. The comment near the switch also relies on that stored value, since it says OK stays enabled whenever the selection differs from it. I'm renaming it to `savedLanguage`, which says where the value comes from. A name like `selectedLanguage` would clash in meaning with `xCbxLan.SelectedIndex`.

This is a pure rename. The default, the settings lookup, and the switch cases stay as they are. The field is private, but I still need to search the rest of the class, probably the selection-changed and OK handlers, and update every reference so it compiles. No new test is needed beyond checking that the build succeeds and the dialog still preselects the saved language.